On the name-entry screen, gamepad input does not behave like taps. On the first letter, holding Up, Down or A keeps acting on every frame, so the letter spins past the wanted one and A can skip ahead. On the second letter, third letter and confirm step it is worse: with nothing pressed, the letters cycle on their own and A and B fire at once, so a name cannot really be entered. Also, with several pads connected, the script should use the first one it finds. Each press should count once, so players can pick three letters, step back, and confirm.

Right now every input check in `AlphabetScript` looks only at `prevState`, the gamepad state from an earlier frame. In the `selectOne` branch it checks for `ButtonState.Pressed`, which stays true for every frame the button is held. In `selectTwo`, `selectThree` and `confirmName` it checks for `ButtonState.Released`, which is true on every frame the button is idle. So on the first letter a held button repeats every frame. After that, Up and Down both change the letter each frame they are not held, and A and B both fire at once. That explains both reports: the first letter races when held, and the later steps run by themselves. Since `state` sits beside `prevState`, the right thing to test is a change between the two, not one level.

I will make every check require `prevState` to be Pressed and `state` to be Released, so an action fires once, on the frame the button comes up. I could fire on the way down instead, with prevState Released and state Pressed. Either one gives one step per tap. I choose release because the `selectOne` checks already test for Pressed on `prevState`, so this only adds the `state` half there. Using one rule for Up, Down, A and B in every branch keeps the screen consistent. The branches are `if`/`else if`, so only one step handles input per frame. If A moves from `selectOne` to `selectTwo`, the next frame no longer sees that release edge, so the same tap cannot also confirm the second letter. I still need to check where `prevState` and `state` are set in `Update`, so that `prevState` really is the previous frame and `state` is read fresh from the chosen pad.

The pad search loop sets `playerIndex` and `playerIndexSet` whenever it finds a connected pad, but it keeps looping. With two pads connected, the last one found wins. Adding a `break` once a pad is found keeps the first one, which is what the log line "GamePad found" implies.

Edge cases: a button held for many frames now counts only when it is let go, so holding Up gives one step, not a spin. The letter wrap checks after each `++` and `--` stay the same, so stepping past either end should still wrap. If Up and Down are released on the same frame, both branches run and the net change is zero, which is acceptable. B in `selectTwo`, `selectThree` and `confirmName` steps back one stage. In confirm it also hides `confirmation` and `finalText` before returning to `selectThree`. A in confirm sets `player1Ready`. All of these now need a real tap, not just an idle button.

Other files are changing too. Player two's keyboard path and the confirmation and scoreboard handling probably need the same tap rule, so that both players can enter a name the same way. I'll look at them, but I won't assume they match this script.

A test should drive whole taps as a sequence of frames and check the result. Two Ups, A, B, A, Down, A, A on the pad should give "Confirm Name: CZA" in `finalText`. The matching keyboard taps should give the same for player two. The first letter's text should read C only once, which shows that a held press does not repeat. Nothing should count as confirmed, and the scoreboard should stay hidden until a last A from each player. After that final tap, confirmation and the scoreboard should both turn on.